Popup calls across the project each name the popup kind their own way. This file uses PopupData.type2, and other scenes use PopupType.MESSAGE, POPUP_TYPE.POPUP_6, ERROR_POPUP, MessageType.kNormal, PopupWindow.IconType.kNull and others. That makes it hard to see which popup a screen shows, and these scattered identifiers keep the popup code from being consolidated. I want every SetPopup call, including the three in this print/story screen, to ask the popup manager for its one default popup in a single consistent way. Sizes, texts, button handlers and depths should stay the same.

In this file there are three SetPopup calls, and all three pass PopupData.type2 as the popup kind. The first is the story-read confirmation, shown over a black fade at depth 201, with StoryReadButton and NotStoryReadButton as its handlers. The second is the amethyst "おかわり" prompt and the third is the not-enough-amethyst prompt. Both of those pass depth 204 explicitly so they show above the fade at 203. The other call sites name the first argument through their own unrelated enums, some cast to int and some not. So the first argument is really just a popup selector, and each caller currently spells it with an identifier from its own corner of the code.

I'll replace PopupData.type2 with (int)Academy.Popup.PopupManager.PopupID.Default. I'm writing the fully qualified name and an explicit int cast on purpose. This namespace is Academy, and other code sits under Academy.UI.Popup and Academy.Popup, so a short Popup.PopupManager could resolve differently depending on the file. The cast matches what the int-typed overload is probably expecting. I considered keeping a local alias or mapping type2 onto the new ID, but that would just keep one more per-file name alive. Everything else stays exactly as it is: the Vector2(600, 300) size, the yes/no flags, the texts, the delegates, the null third callback, the false flag and the 204 depth. The behaviour I'm after is only that the same default popup is chosen.

The risk is any spot where the old kind picked a different prefab or layout, for example a two-button popup versus a message popup. Every call in this file enables both buttons, so the default popup needs to support two buttons. That is worth checking in PopupManager. Once no callers are left, PopupData.type2 can probably be removed. A test should open each of the three popups and confirm two buttons appear at the expected depth above the sheet fade, and that the OK and cancel callbacks fire.